The download watch's stage names no longer match what they track. The per-mod stages are named after Steam's own actions (subscribed, started, downloading, extracting), yet they are driven by what the app observes: folder sizes on disk, the helper's log, and Steam's reported state. Different parts of the app also refer to the same stage under different names, and the mod freshness values are named inconsistently in the same way. The stage names should describe what was observed, with one consistent set used everywhere. The labels shown to users and the watch's behaviour must stay exactly as they are.

This part of the main window updates each mod in a download watch from three sources. The first is a disk check through `WorkshopModReadyOnDisk` and `WorkshopDownloadStagingPresent`. The second is a progress fraction that comes either from the log or from disk. The third is Steam's item state: `IsDownloading`, `NeedsUpdate` and `IsInstalled`. Today it moves mods between `Subscribed`, `Started`, `Downloading`, `Extracting` and `Done`. Those names claim to know what Steam is doing, but the evidence only ever shows that bytes appeared, that they are growing, or that the mod is almost complete. Elsewhere the same stages go by other names, such as `Staging` and `Mounting`. The new tracker type describes its stages as `Waiting`, `Appeared`, `Growing` and `NearlyThere`. Its `StageLabel` turns these back into "Waiting for Steam", "Started", "Downloading" and "Finishing", so the text users see does not change.

I am renaming the members and leaving the state machine alone. The mapping is one-to-one. `Subscribed` becomes `Waiting`, `Started` becomes `Appeared`, `Downloading` becomes `Growing`, and `Extracting` becomes `NearlyThere`. Every comparison and assignment keeps its place. In the log branch, a fraction above 0.85 still picks the nearly-done stage when the disk check passes and the growing stage when it does not. Above 0.02 it still means growing, and any fraction above 0 means appeared. Without the log, the step to appeared still happens only from the waiting stage. A mod that reads done but fails the disk check drops to growing if a staging folder exists, and to nearly-done if not. The Steam-state branch keeps its order: downloading sets growing, and a done mod that needs an update, fails the disk check or is not installed falls back to appeared. I considered mapping the new names onto `Staging` and `Mounting` instead, but the tracker's vocabulary is the one its labels are built on.

One thing needs care. The pattern `m.Stage is ModDlStage.Appeared or ModDlStage.Growing or ModDlStage.NearlyThere` has to list the same three non-terminal, non-waiting stages as before, so completion still requires `diskOk` and `StableTicks >= 1`. The check that every mod is still waiting, which gates the Steam nudge, must use the waiting stage, or the nudge would never fire. The other files that use `ModSteamFreshness` need the same treatment: `NeedsUpdate` becomes `Outdated`, `Ok` and `Current` become `UpToDate`, and `Downloading` becomes `Updating`. I will also search for any serialized or string-matched uses of the old names. `Stage` carries `[JsonIgnore]`, so saved watches probably do not depend on them.

Tests should pin the stage transitions as they stand. Log fractions on each side of 0.85, 0.02 and 0 should give the expected stage with and without a passing disk check. A waiting mod should go to appeared when bytes show up. A done mod with missing files should drop back. The nudge should fire only when every mod is waiting. `StageLabel` should return the same strings as today for each stage.